The endless-mode tests build their starting scene by hand in code, while the death test separately writes a scene file for the reload, and that file leaves out the "Temp" object. So the first run and the run after a death start from different scenes, and the file lands in Application.dataPath rather than in the test's own world folder. Every endless test should start from the same scene file that a death reloads, kept inside the test's world folder, so that both runs begin from identical objects and wiring.

Right now the Scene() helper calls Play.NewWorld("Endless_Purple"), moves the working directory to the folder that holds Assets/EndlessPrefabs, and then builds the scene directly. It creates a MainScript object, a "Temp" object, and an EndlessMainScript object. It keeps that last object inactive while it assigns tileMap and tileMapObjects to freshly made TileMap and TileMapObjects objects, each carrying tk2dTileMap and TileMapExtension_Endless, and then turns it back on. The death test, Endless_Death_ReloadsTheSceneAndTheRunStartsAgain, also writes Endless_Purple.json into Application.dataPath and points SceneManager.ScenesFolder there, because a death reloads the scene from its file.

That gives two descriptions of one scene, and they already differ. The hand-built version has "Temp" and the file does not. After a death, the game therefore runs in a world that the first run never saw. The hand-built path also has to imitate by hand what the loader does: it disables the object before assigning references so that the component does not start with null maps. Nothing checks that this imitation matches real loading. Putting the file under Application.dataPath also ties the test to wherever that path points, not to the fresh world.

I want a single source: Scene() writes the full scene file, including "Temp", and loads it with SceneManager.LoadNow("Endless_Purple"). Then the first load and the reload go through the same loader and the same JSON. I considered the other route the code suggests, which is to keep the hand-built scene and simply add "Temp" to the death test's file. That still leaves two copies that can drift apart, and it would still skip the loader for every other endless test, so I'm rejecting it. I'll take the folder from what Play.NewWorld returns and use it as ScenesFolder, so each test writes into its own world folder. I still need to confirm that NewWorld returns that path and that the folder is cleared between tests.

I need to get the ordering right. The directory change has to happen before the load, because the game reads its rooms relative to the current folder as soon as EndlessMainScript starts. The "#TileMap" and "#TileMapObjects" references depend on the loader resolving objects that appear later in the list, and I should check that it wires them before EndlessMainScript's startup code runs, as the hand-built version guaranteed. With all this in place, the death test drops its own file writing and its ScenesFolder setup and simply calls Scene().

The existing tests are the check. The tile tests that count "EndlessGroundPrefab(Clone)" objects should behave as before, now on a loaded scene. The death test should still show that after holding RightArrow and dying, the run starts again from the same file the first run used.